The view models check platform events against several different names for the same event: BackButtonPressedHome, OnBackPressed and AndroidBackExecuted for the Android back button, plus separate names for resume and log-off. The back-button handling in the sign-in view models should match on one shared name, so that each screen reacts to the event the platform actually raises.

In this sign-up/sign-in view model, HandlePlatformEvent has two overrides. Both update IsPageLoaded from a 5000 ms window. The first then passes every event except PlatformEvents.BackButtonPressedHome to the base handler. The second passes only BackButtonPressedHome to the base handler. Other view models compare against OnBackPressed or AndroidBackExecuted for the same hardware back press. The problem is that several names exist for one event. The ViewModelBase subscription in OnPageAppeared filters out PlatformEvents.AndroidBackButton, so an old name that no longer matches the raised event silently breaks the filter here.

I'm keeping the branching exactly as it is and only switching both comparisons to PlatformEvents.AndroidBackButton, matching the sibling view models and HelpPageSheetViewModel. I'm not adding new handling logic. The other aliases (OnResume, PLATFORM_EVENTS_RESUMED, LoggedOff) move to AppForeGround and LogOutFlow elsewhere. Any remaining references to the old names probably still need a look. A test should pin that the first override forwards non-back events but not AndroidBackButton, and that the second forwards only AndroidBackButton.